The data access factory in sydania.DALFactory no longer reliably names the right contract types. Its methods for admin users, desktop chat, complaints, shop delivery areas, location areas, the one-price promotion and the points auction use short names like Shop.IDeliverArea or Activity.OnePrice. Now that model and business-layer namespaces reuse the same short names (Shop, Location, Activity), those names can resolve to the wrong place or become ambiguous. I want every one of these factory methods to clearly return the sydania.IDAL contract, with the same runtime lookup of implementation classes as today, so the project builds and callers get the expected types.

Today each of these DataAccess factory methods builds a class name from the configured path plus a suffix. Examples are ".AdminUser", ".MsnChat", ".Complain", ".Shop.DeliverArea", ".Location.Area", ".Activity.OnePrice" and ".Activity.IntegralSale". The method loads the assembly named by path, creates an instance and casts it. The return type and the cast use partial names such as admin.IAdminUser, Msn.IMsnChat, Complain.IComplain, Shop.IDeliverArea, Location.IArea, Activity.OnePrice and Activity.IIntegralSale. These only work if the compiler finds the sydania.IDAL sub-namespaces first when it resolves the first segment.

That assumption is now fragile. The contracts live in sydania.IDAL.Shop, sydania.IDAL.Location, sydania.IDAL.Activity, sydania.IDAL.Complain, sydania.IDAL.Msn and sydania.IDAL.admin. Model types sit in sydania.Model.Shop, sydania.Model.Location and sydania.Model.Activity.OnePrice. If this file imports both sydania.Model and sydania.IDAL, which I still need to confirm, a leading "Shop" or "Activity" is probably ambiguous between the two. A similar clash already forces an alias for OrderInfo in the OnePrice user control. Complain.IComplain has a further catch: the method declares a local variable named Complain, so the short form reads poorly even where it compiles.

I could fix this with using aliases at the top of the file, or by reordering or trimming imports. Aliases add another layer of names to keep in sync. Trimming imports could break the many other factory methods that rely on them. Writing the full sydania.IDAL.… name in the return type and in the cast is explicit and local to each method. It cannot be changed by a future namespace elsewhere. I will do this for the admin, Msn, Complain, Shop, Location and Activity methods. Methods that return top-level interfaces such as IOrderSubmit or IUserCommendArea have no qualifying segment, so I leave them alone.

The strings passed to CreateInstance must not change. The comments spell out which classes are found at the top level (X.AdminUser, X.MsnChat, X.Complain) and which one namespace deeper (X.Shop.DeliverArea, X.Location.Area, X.Activity.IntegralSale). Deployed data assemblies depend on those names, so this change is purely about compile-time types. Activity.OnePrice is an odd case. Its contract, sydania.IDAL.Activity.OnePrice, is declared as an interface without the usual I prefix. The new BLL class sydania.BLL.Activity.OnePrice has the same simple name, so the business layer also has to spell out the full IDAL name for its dal field. The comment above CreateOnePrice describes the cast target as a concrete type, which doesn't match an interface contract. I should check that comment.

Callers need a look. The new sydania.BLL.admin.AdminIntegral holds an IAdminUser obtained from CreateAdminUser through a using on sydania.IDAL.admin, and the new OnePrice BLL stores the factory result in a fully qualified field. Both should match the stated return types. Other callers that declared variables with the old short names may need the same qualification if they hit the same ambiguity.

A test should first pin down that the solution compiles with both model and IDAL namespaces imported. Then, for a configured WebDAL value, each of these factory methods should return a non-null instance that implements the matching sydania.IDAL contract. If a class name is wrong, CreateInstance yields null, and casting null does not throw. Only a null check catches a missing implementation.